Some local variable names in the device polling code mislead readers. The list that collects channels reported online carries a misspelled name. The list of changed devices that are not wireless is named as if it held the wireless ones. The device looked up by parent address is called a neighbour. Because the comments describe one thing and the names say another, the polling and re-query logic is easy to misread. Rename these locals so each name matches what the variable holds. Runtime behaviour must not change.

The channel status routine clears OfflineChannel and walks channels 1 through MaxDevice. It adds each channel whose ChannelStatus[StatusID.ChannelOnline] is set to a local list named returedChannel. It then compares that list with EnabledChannel using SequenceEqual, and on a difference it replaces EnabledChannel and sets ChannelChanged. The name is misspelled, and it does not say that the list holds the channels found online this cycle. Since the comment describes EnabledChannel as the online set, I am renaming the list to onlineChannels.

In the polling loop, devicesChanged is filtered with FindAll on DeviceList[t].DeviceType != MeshDeviceType.Wireless. The result goes into wirelessDevicesChanged, which is the opposite of what it holds. The comment already says the filter keeps non-wireless devices, and the else branch queries only the first changed device. Anyone reading only the variable name would misread which devices get QueryDeviceBasicInfo in the loop. I could change the predicate to match the name, but that would change which devices are re-queried, which is a behaviour change I don't want here. Renaming the variable to nonWirelessDevicesChanged matches the code and the comment.

In the record-building code, the device found by matching EUID against dev.ParentAddress is called neighboor. It is the parent, and its SerialNumber goes into record.radio_data.serial_number. I am renaming it to parentDevice so it lines up with zigbee_data.parent_id a line above.

All three are locals, so no signatures or members move. The only thing I need to check is that none of the new names shadows or collides with an existing member or local in the same scope. The redundant null check on the FindAll result and the ToList().Find lookup stay as they are. Tests don't need new behaviour assertions. Existing coverage of ChannelChanged toggling, of non-wireless changed devices all being queried, and of the parent serial number being filled should pass unchanged. If that coverage is missing, a small test pinning those three outcomes would be worth adding to confirm the renames changed nothing.